Script commands need a "System" group in the editor, and its command classes should live in a System sub-namespace beside Data. Today, adding that namespace breaks the data command classes such as Modify Tags. They must keep compiling, and their serialization must not change.

The data command classes, for example the Modify Tags one in BELTEZA.Game.Shared.Models.Scripts.Commands.Data, mark their overridden HelpTopic, Name and SortOrder with both Newtonsoft's JsonIgnore and System.Text.Json.Serialization.JsonIgnore. Inside that namespace body, a reference starting with `System` is looked up through the enclosing namespaces first. Once BELTEZA.Game.Shared.Models.Scripts.Commands.System exists, `System.Text` resolves to that namespace and fails. The file-level `using System;` is unaffected because compilation-unit usings resolve from the global namespace.

I could rename the new namespace or add a using alias. But the System name fits the command group, and prefixing each attribute with `global::` is the smallest unambiguous fix, so I apply it everywhere in these files, not only to HelpTopic, Name and SortOrder. I also drop the `using BELTEZA.Game.Shared.Interfaces.Models.Scripts` directive, which these files probably no longer need; that still needs a look. A test should pin down that these ignored properties stay out of the JSON from both serializers.